The story system no longer compiles against the current audio and graph libraries. Music calls pass the story's own audio settings object where the audio manager now wants the underlying audio. Transition validation also fails to resolve because the name `ITransition` is ambiguous. Story music and choice handling should build and behave as before, including when a story has no music assigned.

Right now `Start`, `CrossFadeMusic` and `PlayMusic` hand the record's `AudioSettings` object straight to `AudioManager.CrossFadeMusic` or `AudioManager.Play`. Those calls probably expect the inner audio asset, which `AudioSettings` exposes as `Audio`. I still need to confirm the manager's new signatures. I want to keep storing the `AudioSettings` in the record through `SetMusic` and unwrap it only at the call site, so saved records stay unchanged. The music can be unset, so I guard with Unity's implicit bool and pass null when there is none rather than dereferencing it. That keeps the old "no music" behaviour, assuming the manager still accepts null the way it did.

In the transition loop, `transition.Validate()` is ambiguous, probably because more than one `ITransition` (with `Validate`) is in reach. I cast explicitly to `elbeRo.Graphs.ITransition` here. Other files get a `using` alias, casts to a fully qualified `IStoryRecord`, a fully qualified `LocalPlayer` reference, and `elbeRo.Extensions` imports. A test should start a story with no music and with music, checking that the crossfade receives null or the inner audio, and that invalid transitions are still skipped.